A view that is meant to keep the aspect ratio of the RenderTexture it displays does not work. The component requires and looks up a RenderTexture as if it were a component, so it never finds the texture. The view should follow the texture's aspect, so that camera feeds are not stretched.

Right now MaintainAspectRatio carries RequireComponent(typeof(RenderTexture)), and in Start it calls GetComponentPerformance<RenderTexture>(). RenderTexture is an asset, not a component, so it can never sit on a GameObject. The requirement makes no sense, and the lookup leaves txt with nothing useful. Any aspect math later in the class probably never sees a real texture. In a UI hierarchy the texture actually lives on a RawImage. So I'll require RawImage and in Start read its texture, cast with "as RenderTexture". That reads the texture the view is already showing, with no separate serialized field that could drift out of sync. The catch is that the cast gives null when the RawImage holds a plain Texture2D or nothing yet, and a texture assigned after Start is never picked up. The code that uses txt still needs checking for how it handles null.

The test should build a RectTransform with a RawImage whose texture is a 1920x1080 RenderTexture, then add the component. It sets the size to 200x100, ticks once, and asserts the height becomes 112.5 while the width stays at 200.